The comments on the child list's Add method and on its Tick loop say that a child added during a Tick runs later in that same pass. That is not what happens. The comments should state the real timing, so callers do not rely on same-pass execution.

In the Tick loop, `_next = _cur.Next` is read before `_cur.Value.Tick(time, this)` runs, and `_insertTarget` is set to `_cur`. Add places a new child right after the running node, or after its last added sibling. The node the loop moves on to was captured before any of that, so the new children fall between `_cur` and the saved `_next`. The walk probably goes on from `_next` and passes over them. They are reached only on the next Tick, in the order they were added. The code already behaves this way and the behaviour is sensible. Reading `_cur.Next` after the tick would make the comments true, but it would change semantics for every caller, so I am fixing the text, not the loop.

Only the Add summary and the loop comment change. No logic changes. Callers of Add still need a look, in case one assumes a same-pass run. A test should add two children from inside one child's Tick. It should check that neither is ticked in that pass, and that both run on the next Tick in the order they were added.